The contingency authorization repository fails on every call when it is built with the overload that takes an HttpClient and a token, because its contingency web API service is never set. Every constructor should leave the repository usable, so callers can pick any overload.

The class doc says only the HttpClient-only and parameterless constructors set _Sfe_FacturaStandardContingenciaServices. The (HttpClient, pToken) overload builds _ApiOperacionesServices and _ApiFacturacionStandardServices from the client, but it leaves the contingency service null. Every method in the class goes through that service, so an instance built this way fails on its first call. The cause is simply a missing assignment. The fix is to construct Sfe_FacturaStandardContingenciaServices from the same httpClient, the way the HttpClient-only overload presumably does. I'm not adding a null check that throws later, because that would still leave this overload unusable.

I should check whether the contingency service constructor needs the token. The other overloads probably pass only the client, so I'll do the same. Both XML doc comments have to change, since they describe the null state that goes away. A test should build the repository with this overload and confirm that a method call reaches the service without a null reference.